The preview mouse-down handler on the profile StackPanel keeps its sender in a local named `uiel`. The name is cryptic and hints at UIElement, though the value is cast to FrameworkElement. Rename it to something clear so the handler reads easily, with no change in behaviour.

Right now StackPanel_PreviewMouseLeftButtonDown casts sender to FrameworkElement, stores it in `uiel`, and returns early if the cast gives null. It then checks whether the DataContext is a HandlerViewModel or an OutputViewModel and calls Model.RefreshStatus() on whichever one matches. The name `uiel` is unclear, and it suggests UIElement even though the cast is to FrameworkElement. I'm renaming it to `element` in every place it is used in the method. I'm leaving the `is` checks and the casts exactly as they are, even though pattern matching would be neater, so this stays a pure rename.

Nothing else changes. The null check, the order of the two type checks, and doing nothing for any other view-model type all stay as they are. The variable is local, so no other code depends on its name. No new test is needed. Any existing test that raises the event with each of the two DataContext types should still see RefreshStatus called.